The cleanup of zero-quantity demand rows in zzdomind deletes them for every company in the table, not only the company being processed. Running MRP for one company should leave another company's rows alone, since running it for one company must not damage another company's data.

Today the cleanup runs `DELETE FROM zzdomind WHERE tti_quant = 0` and, when bNuovaGestROP is set, adds only a condition on the order and task columns. Nothing limits it by codditt, even though strDitta is passed in. A run for DITTA therefore also wipes zero-quantity rows belonging to D2. I'll add `codditt = CStrSQL(strDitta)` to the WHERE clause, the same way other statements here filter by company. The bNuovaGestROP condition stays appended after it. lRow is still reduced by the affected count, which now counts only this company's rows.

The test inserts one zero-quantity row for DITTA and one for D2. It calls CreaDomind8_18 for DITTA with bNuovaGestROP False and lRow starting at 1. It checks that lRow ends at 0, meaning exactly one row was deleted, and that only the D2 row's tti_progr is left in zzdomind.